When a daily event mission's attempt ticket gets refilled at its reset hour rather than on a fixed regen interval, opening the daily event throws an error during the countdown update. The mission's battle button then never becomes usable. The refilled mission should offer its battle with no errors.

In the events view, the countdown logic takes the time since `lastRechargeTime` and subtracts it from `attemptTicket.regenIntervalSeconds.Value` to get `regenCountDown`. A ticket that refills at a daily reset hour probably has no regen interval. In that case `regenIntervalSeconds` is null and `.Value` throws. The exception breaks the update, so the mission's battle button is never enabled. The fix is to treat a missing interval as no countdown: use 0 when `HasValue` is false. The existing `regenCountDown > 0` branch is then skipped and the rest of the logic runs as usual. This is narrower than restructuring the ticket model, and it keeps interval-based tickets unchanged. Other places that read `regenIntervalSeconds.Value` probably deserve a look too.

The test starts from the main menu. It seeds a `MISSION_ATTEMPT:e1s1m1` item with count 0 and a timestamp two days old, so the daily reset has passed. It opens the daily event and runs for 1.5 seconds. It then asserts that no exceptions were recorded and that `battleButton` is interactable.